Refreshing the multi-cluster box combo crashes when the filtered list of available boxes is empty, because it always falls back to selecting the first entry. An empty list should leave nothing selected without throwing. When the previously chosen box is still available, it should stay selected.

UpdateMultiClusterBoxCombo gets the available boxes and assigns them as the DataSource of ComboMultiClusterBox1. If that list contains this.Data.selectedMcBox, it selects the matching Id. Otherwise it sets SelectedIndex to 0, which throws when the list is empty, as the existing comment admits. The fallback should happen only when availableMcBoxes.Count is above 0. With an empty list the combo keeps whatever selection state the DataSource assignment left it in.

There is a second problem. Assigning DataSource probably raises the combo's selection-change handling, and that may overwrite this.Data.selectedMcBox before the Contains check and FindIndex read it. So I capture the selected box in a local before touching DataSource and use that local for both checks. This keeps the user's earlier choice even if the handler changes the data. A test should cover an empty filtered list (no exception), a list that still holds the earlier box (that box stays selected), and a list without it (the first box is selected).